When the app menus contain a menu item without a tag, such as a system entry, removing an app stops dead. The lookup throws on that item, and the whole search gives up before it ever reaches the real entry. Adding an app also trips over such items before it can check for duplicates. Untagged entries should simply be ignored, so that removing and adding apps works whatever else is in the menus.

Every loop over menu_apps and menu_apps2 casts each entry to MenuItem. It skips the non-MenuItems, like separators, through the null check, and then calls item.Tag.ToString() to compare with appid. A MenuItem whose Tag is null throws a NullReferenceException right there. The existing comment says the catch block ends the whole search when that happens, so removal silently fails for any app listed after the untagged item. The same unguarded call sits in the duplicate check before a new MenuItem is built. I can't tell what a throw there leads to until I look at how that method handles it, but it can't make the duplicate check correct.

The simplest fix is to add a Tag null check next to the existing item null check in all four loops. That skips untagged items exactly the way separators are already skipped. It keeps the early return on a match and leaves the catch in place for genuine failures. Comparing with string.Equals on Tag?.ToString() would also work, but it reads less plainly than the current pattern. I'll update the comment so it no longer describes the crash. A test should put an untagged MenuItem ahead of a tagged one in each menu. It should check that removal still finds the app in menu_apps2, and that adding a second copy is still refused.